Some of our tests use local names that say less than they should. In the Technogym control-point test, the closure that sends a power notification from the simulated peripheral is called just `data`, so each call reads like "data happened" rather than "a power reading arrived". Other test helpers carry similarly misleading names, such as a route builder named for a climb that is also used for descents and flat roads. The tests should read as a description of what the rig does at each step, so that a reader can follow the control-point protocol without decoding the helper names. Test behaviour must stay exactly the same.

The Technogym test builds the device with a fake peripheral. It then holds a lambda that notifies `PowerChar` with the bytes 0, 0, 100, 0, and it calls that lambda after every `BleRig.Run` so the controller gets a power reading and decides whether to write. The lambda is named `data`. That is vague: the test also notifies the `Sim` characteristic directly, and those calls are the echoes, so "data" does not tell a reader which of the two notification kinds the call stands for. Because the whole test is about the ordering of writes, echoes and power readings (no second message before the echo, resend after the 3 s timeout, the slope target with and without a user-defined environment), the helper name matters for readability.

I'll rename it to `sendPower`, which says both what it does and which characteristic it touches. The other option is to inline the `peripheral.Notify(PowerChar, ...)` call at each site. That would repeat the byte array six times and bury the protocol steps, so a well-named local is better. Nothing else changes: the same bytes, sleeps, assertions and expected writes, including the slope message and the 0xD6, 0xFF variant for −4.2 %. In the rider physics tests, `ClimbRoute` has the same kind of problem, because it is reused for a descent and a flat road. It becomes `LoadRoute`, with every call site updated.

Since this is a rename only, the check is that the tests compile and pass unchanged. Every former `data()` call site must now call `sendPower()`, and no `ClimbRoute` references may remain. Other test files in the project probably have similar names, and they are worth a quick look while I'm here.